The UI tests for other forms, such as the mode-set and alarm forms, press toolbar buttons by repeating the same lookup of "toolStrip1" and the button item inline. The helper that already does this only works on the parameter editor. It should work for any form and be usable from other test classes, so those tests stay short and consistent.

Right now Click is a private static helper that takes an EditoParaForm and finds "toolStrip1" among its controls, then performs a click on the named item. The mode-set test can't use it, so it repeats the same Controls.Find, ToolStrip cast, Items lookup and PerformClick chain against m.Modesetform. The alarm test in another class does the same thing against m.alarmform, and it also sets up its own timer to close message boxes. The reason for the copies is just the narrow parameter type and the private access.

I'll change the parameter to Form, since Controls.Find is defined on Control and nothing in the helper is specific to EditoParaForm. I'll make it internal so the alarm test can call EditorTests.Click inside EditorTests.Answering. Existing calls that pass an EditoParaForm still compile. I'll replace the inline chain in the mode-set test with a call to Click. The helper still assumes that a "toolStrip1" exists and throws if it doesn't, which is fine for tests. No new test is needed. The existing assertions on DriveValue, Modesetform.Visible and the alarm history row count still cover the behaviour.